Tapping an object that carries ClickTriggerEventCom does nothing. Start is empty, so no pointer handler is ever attached. The click path also plays its sound through the old FenraroLibrary sound manager. A tap should play the ClickTwo sound and fire the configured triggerEvent.

Right now ClickTriggerEventCom has a private OnClick that plays eAudioId.ClickTwo through AppEntry.Main.SoundMgr and fires triggerEvent on AppEntry.Evt. Nothing ever calls OnClick, because Start is empty, so the component is dead in the scene. The sound call also goes through the FenraroLibrary sound manager, and the rest of the chapter scene plays sound through Mgr.audioMgr by clip name. I want to hook the click up in Start by adding a UGUIEventTriggerCom to the same GameObject and assigning OnClick to its onPointerClick. That keeps OnClick private and avoids a second public entry point. I'll swap the sound call to Mgr.audioMgr.PlaySound("ClickTwo", 1f) and drop the FenraroLibrary using.

AddComponent runs on every Start. If the object already has a UGUIEventTriggerCom, this probably adds a second one; I still need to check whether that happens anywhere. Whether a tap actually reaches the forwarder also depends on how the scene routes pointer events, which I need to confirm. A test should simulate a pointer click on the object. It should then assert that triggerEvent fires on AppEntry.Evt and that a source playing the "ClickTwo" clip exists.